Preparing a signed update only works when the source is reachable over HTTP. If the update source is a location on disk, such as a local folder or a network share, the package named by the signed envelope cannot be fetched, and preparation fails. Updates should also be preparable from an on-disk source: the package beside the source should be copied into the downloads folder and verified exactly as a downloaded one is.

Right now PrepareAsync writes the envelope and then always calls Http.GetAsync on packageUri, calls EnsureSuccessStatusCode, and streams the response body into the new package file, which is opened with FileMode.CreateNew. When the source is a path on disk, packageUri resolves to a file URI. HttpClient does not handle that scheme, so the request throws and the folder is cleaned up. The write path is fine. Only the way the input stream is obtained has to change.

I am keeping one copy loop and just choosing the input stream. When packageUri.IsFile is true, I skip the HTTP request, leave the response null, and open packageUri.LocalPath with File.OpenRead. Otherwise I use the existing request and response stream. That way progress reporting, cancellation, the write into the package file and the verification after it stay shared, and I don't need a second File.Copy branch that would skip them. The response becomes nullable, and the status check only applies when there is a response. A missing local package throws on open, and the existing failure path should still remove the folder. A test should prepare from a temporary directory holding an envelope and its package and confirm the package is copied and verified. It should also confirm that a missing package leaves no folder behind. The doc comment needs a line about sources on disk.